The panel server cannot be built without the MSD, scheduler, Modbus and other optional feature assemblies, because the communication channel code references their types unconditionally. We want builds where these features can be left out, so that a product variant can ship without, say, mass-spectrometer support. The channel handlers should still compile and respond sensibly when a feature is absent, not just disappear.

This channel class reaches into optional subsystems in three places. The MSD-settings handler looks up a SessionEngine and reads MsdWriter.GetMsdSettings(). The scan handler calls MsdWriter.GetScan(args.times) to get A4MidScan arrays. The URL-change handler calls AggregatorChannel.ChangeClientUrl. Each of these fails to compile once the MSD or aggregator-channel assemblies drop out. Startup and the static hub-context holder are already being guarded with symbols like MSD, SCHEDULER and MODBUS. Here I use the same symbols so all the gates match. The aggregator call gets the full SCHEDULER && MODBUS && POWER_TOOLS && SIMPLE_PM3 guard, because the hub itself is only mapped under that combination.

I keep the handlers and their client replies instead of deleting the methods, so the front end still gets an answer. Without MSD, the settings handler calls SetMsdSettings(null), and the scan handler sets scans to null so it falls into the existing null branch. I still need to check that SetMsdSettings copes with a null container. The unused StringExtensions alias goes. A test should build with all symbols off and then call these hub methods, checking that they reply without throwing.